Every test that needs a fresh scene repeats the same reset, register and load-by-name steps, and scene builders each carry their own near-identical helpers for cameras, wheel colliders and network nodes. There should be one way, shared by tests and helpers, to start cleanly on a scene by name or level number, with a clear failure for unknown scenes. Scene setup should share one set of small building parts, so fixes land in one place.

Right now the vehicle, port camera, straddle and ship tests each call Host.Reset, Scenes.Register and Host.LoadLevel(Host.LevelIndex(...)) inline. If a name is wrong, LevelIndex probably returns a negative index that goes straight into LoadLevel. I'll add one entry point on Scenes that registers, looks up the index, returns false when it is below zero (without resetting anything), and otherwise resets and loads. This moves Register ahead of Reset, which is the opposite of the inline order, so I still need to confirm that Host.Reset leaves registered levels in place. If it doesn't, the call order has to flip. The doc can promise a name or a level number only if LevelIndex really accepts both, so that needs a look too.

The scene builders also have their own helpers. RsCamera, RsWheel and RsNode are used in one builder, and PortCam and PortWheel in another. I'll put one shared Cam, WheelColl and Node in the common partial. Cam takes pitch and yaw, and port callers pass zeros. WheelColl sits 0.5 above the parent's y at x, z. Node goes on the ground at y 32 with isEntry set. Every call site has to switch over, with arguments reordered to parent first for the road truck wheels, and then the old helpers can be deleted. Tests should check that an unknown scene gives false, and that loading "port" twice yields a clean scene each time.